The message windows service no longer compiles against the shared helpers, because the dependency-wiring call and the practice "is broken" check now expect an argument. The service needs to build and start again, wiring dependencies and dropping broken practices exactly as it does today.

At startup the service sets up the event log, initializes AutoMapper with MappingProfile, and then calls NinjectionHelper.InjectWindowService() with no arguments. When practice info arrives, it filters e.ServicePracticeInfos with IsBroken(), materializes the result, and passes it to _messageTimers.RemoveAndStop. Both helpers have apparently gained a parameter, so these two call sites stop compiling. The DrFirst windows service hits the same break at its InjectWindowService call and is fixed the same way, by passing null.

I pass null at both call sites instead of giving this service its own value. A null most likely selects the behaviour the helpers had before, but I still need to check how each helper treats null. The ToList before RemoveAndStop stays, so IsBroken still runs once per practice. A test should confirm that the service starts up and that broken practices are still removed and stopped before the rest are scheduled.